The offline match test only proves a match can be finished by reaching past the controls. It calls the match start, the ammo wheel, the fire method and the end dialog directly, and sets the gun angle and power on the tank. So it never shows that a player can move, aim by dragging from the tank, pick ammo, fire or use the end dialog's buttons. It also pins none of the rules underneath: damage by upgrade level and defence, an early end when health runs out, the turn timer, and who wins on the last turn. Both gaps need covering.

Today the test launches with no server, waits for the try-again window and calls `AutoLogin_Scene.P.PlayOffline()` directly. Each turn it calls `Revolver.instance.GoToSlot` and aims through a helper that bumps `enterpolateTimerSource` and calls `SetTubeAngle` and `SetPower` on the tank. It then calls `UIManager.P.Fire()`, and at the end it sends "Ok" to the MessageBox by `SendMessage`. Its checks are loose: total health went down, somebody has one win, and a rematch loads. None of the input wiring a player depends on is exercised. The drag readout, the move slider, the fire button's listener and the dialog's button listeners could all be broken and this test would still pass.

I want every player action to go through the same entry the console start uses, `Program.Click`. It is gaining a "drag ObjectName dx dy" form that presses at the object's screen point, moves over a few frames and releases. For a UI object it raises the pointer events that a `RectTransform` object's handlers would get. The scene builders are wiring what that needs: the dialog's `okButton` and `cancelButton` onClick to `Ok` and `Cancel`, a PointerUp trigger that springs the move slider back to 0, and drag triggers on the revolver. I keep the old approach of calling setters only where it is the point. A shell "as from the network" via `shooter.Fire(position, rotation, power, "BEP", level)` lets me drop it straight onto a tank, so I can test damage numbers without relying on aim.

The main match test becomes a full played match. On the first shot I drag the `MoveSlider` 40 px. The tank's x must rise by more than 0.3, and the slider must read 0 afterwards. On the first two shots I drag from the tank by fixed amounts and check that `angle_Text` starts with "36" or "68" and that `power_Text` reads "60%" or "65%". After that I aim with two drags. The first sets a 52° elevation. The second has the length whose power, from the same shell-curve solve the old helper used, reaches the enemy, at 35% of screen height for full power. Every shot must move `lastBulletPos`, and by the end both "BEP" and "Syring" must have hurt the enemy. On the last turn the healthier tank wins, with a tie going to the right. The dialog text must start with "Winner" and contain the winner's name, and Rematch must reload with the win still counted.

A second test pins the damage rule with defence 40 on both players and then 0 on the shooter. BEP at level 7 costs 11% of 1000, and the defended target takes 66. The shooter's health must land at before − 110 + 2·66, as the test expects. The undefended first tank takes 80 at level 0. Setting the target's health to 40 and hitting it must end the match with turns still left and give the shooter the win. The dialog's Menu must then go back to AutoLogin.

A third test leaves a turn alone. The turn must not pass before `GameReferee.turnTime` and must pass within `turnTime + 5`. No bullet is fired, no health changes and the turn count drops.

There are a few edge cases to handle. Tanks roll in on a spring after a turn starts, so `Drop` waits until position and x position agree within 0.05 before firing. Drag amounts are formatted with `FormattableString.Invariant`, because `Drag` parses them with the invariant culture. Power is clamped to 0–1. Defence levels are set right after the offline click and before the battle starts, so the match picks them up.